A wizard page has no clear way to keep the user on it when Next is pressed, for example after failed input checks. Pages should be able to say "stay here" explicitly, with navigation resting on OnSetActive and OnWizardNext alone. Finish should then simply close the wizard with OK.

Today Next asks the current page's OnWizardNext for a target name. Null or empty means the following page. Any other name is looked up with FindIndex. Apart from returning null on the last page, the only way to stay put is to return a name that matches no page, so the index is negative and Next returns early. That works by accident and reads as a typo. Finish also consults a separate OnWizardFinish veto. I want one explicit sentinel, a public constant on WizardForm, which Next checks before the lookup so it returns at once without touching the page index. I prefer this to turning OnWizardNext into a bool-plus-name pair, because every existing override keeps working. I will drop OnWizardFinish from InteriorWizardPage and from Finish. Pages that overrode it probably need a look.

The page base class docs change to name the sentinel. The test's page stub loses its finish override. The test should set GoTo to the sentinel, press Next, and assert the first page stays visible. The log must show "next first" with no following "active" entry, and no "finish" entry at the end.